The WMF output writer and its sibling readers and writers use placeholder local names such as graphics2, num and array. These say nothing about what the values are, which makes the EMF-to-WMF conversion hard to follow and review. Give these locals names that describe their purpose, such as the metafile's drawing surface and the conversion buffer and its size. Behavior and output must not change.

In the WMF writer, a metafile is created from a device context. The image is then drawn into it through a Graphics named graphics2. The EMF handle is then passed to GdipEmfToWmfBits twice. The first call uses a null buffer and zero size and returns the byte count needed, stored in num. The second call fills a byte array named array of that size. After that the handle is deleted, the bytes are written to outputStream, and the stream is rewound. The names num and array hide the fact that the first value is a required buffer size and the second is the buffer itself. I'll rename them to bufferSize and buffer, and rename graphics2 to metafileGraphics so it is clearly separate from the outer graphics used for the hdc. This is purely a rename. The call order, the deletion of the handle after both conversion calls, and the (int) cast in Write all stay as they are.

I'm not choosing a wider restructuring, such as wrapping the handle in a helper. A rename carries no behavioral risk, while a restructure would blur the review. The same placeholders appear elsewhere: the EMF writer uses graphics2, the JPEG writer uses num for the quality value, and the bitmap reader uses num and array for the length and buffer. I'll rename those to match. Existing output tests should pass unchanged, and it's worth checking that the produced WMF bytes are identical.